The game scene is always built the same way, with its debug canvases left hidden, so developers have no way to get the development version of the scene. Setting GAME_DEVELOPMENT=1 in the environment should make the scene build as the development scene with its debug canvases shown.

Today `DebugParts` builds the debugger's canvas, and the god mode panel's canvas stays inactive. The header comment says that nothing turns god mode on or shows its panel. There is no switch that separates an ordinary build of the scene from a developer's build. So I want one setting on `GameScene` that the scene-building code can ask. An environment variable suits this better than a compile-time define, because it can be toggled per run without rebuilding. That needs `using System` for `Environment`.

I am making it a static property that reads the variable on each access, with no caching. The lookup is cheap, and callers always see the current value. Only the exact string "1" turns it on. An unset variable, "0", "true" or "01" all leave it off, and the doc comment should say so clearly. I still need to check which parts of `DebugParts` should consult `Development` to actually show the canvases. A test should pin down that the property is true only for "1" and false when the variable is unset.